Some mob kinds spawned by lucky blocks are not treated as extra or hostile. The range check stops at Guardian, so any kinds declared after it, up to and including Zombie, get left out. Every mob kind from Wither through Zombie should count, so those mobs act as hostile like the rest.

Right now `IsExtra` returns true only for a `LuckyMobKind` that sits between `Wither` and `Guardian` in the enum, both ends included. `Hostile` just forwards to `IsExtra`. Both rely on declaration order, and the doc comment says so. The kinds declared after `Guardian` probably run through `Zombie`, which puts them outside the range. That makes them non-extra and non-hostile. The simplest fix is to move the upper bound to `Zombie` and update the comment so it names the new end.

A per-kind switch or a set would not break when the enum is reordered, but the code already leans on ordering, so moving the bound stays consistent with it. I still need to check that `Zombie` really is the last kind meant to count, and that nothing non-hostile sits between `Guardian` and `Zombie`. Other per-kind helpers such as `Width` may also need entries for those kinds. A test should pin down that `Zombie` is extra and hostile, and that a kind declared just after it is not.